While a new contact is being typed in, the contacts list keeps showing its old label. The contact does not tell anyone that its e-mail text has changed. The list should show the new contact by its e-mail as it is typed, so users can tell which entry they are editing.

Right now `Contact` exposes `EmailText`, which is read from the e-mail `ContactField` in `AllFields`. When a field's `Value` changes, only the field raises `PropertyChanged`. The contact itself stays silent, so anything bound to `EmailText` in the list keeps the stale text until it is rebuilt. I want the contact to forward that one change. Both constructors should subscribe to each field's `PropertyChanged` and to `AllFields.CollectionChanged`. The private constructor matters because `Clone` adds fields after construction, and fields added later need hooking up too. The contact raises `EmailText` only for the Email field's `Value`, and on any change to the collection. I am not raising it for every field, because listeners would then refresh for nothing.

For the test, I extend the existing save scenario. I record the property names the contact raises while every field is set to the same address, and I assert that the contact raised `EmailText` and nothing else. That list has one entry, which pins down both the filtering and the fact that no other property is raised.